The updater and uploader misbehave in several ways. Two folders registered under the same product are collapsed into one request, so one of them never gets updated. A file the server has nothing for can break the download loop. Programs named in upper case, such as PLUGIN.DLL, are judged by date and not by version. The update log records product version numbers while reporting file versions. Launching UpdatePro can fail on how its path is passed. Uploads ignore the post-date folder. Each folder should get exactly the updates it needs, and logs and uploads should be accurate.

Each fix is small but they all live in this one file, so I'm doing them together. The biggest is in GSFileInfoRequest. Equals compares only productName, and GetHashCode returns base.GetHashCode(). That means two requests for the same product in different local folders count as equal, so one of them can be dropped as a duplicate. Hashing is also broken: two objects that compare equal get unrelated hash codes, so any hashed lookup behaves inconsistently. I'm making equality depend on both productName and localDir and deriving the hash from the same pair, joined as productName + "@" + localDir. That way Equals and GetHashCode agree, and distinct folders stay distinct. The alternative is to dedupe by folder in the collection code. That would leave the object contract broken for every other caller, so I'm putting it in the type instead.

In the download loop, the byte array for a needed update can come back null when the server has no such file. The code then goes straight on to name and write it. I'm adding a check after the progress bump: if ba is null, log that the Syvetix server had no copy of nu.FileName and continue to the next update. Skipping one file is better than aborting the whole batch. It is worth checking that the caller copes with an update that silently didn't land.

For launching UpdatePro, updatepath is currently wrapped in literal quote characters and passed as the file name to Process.Start. Only the arguments string is really a command line. The file-name parameter is taken as a path, so embedded quotes probably make it unresolvable. I'm leaving the arguments quoting as it is and passing the bare path, with a comment explaining the difference.

In the version check, the test for whether a file is a program uses Path.GetExtension and compares it to ".exe" and ".dll" exactly, so "PLUGIN.DLL" falls into the timestamp branch. Lowercasing the extension before comparing fixes that. Next to it, the log entry prints fvi.ProductMajorPart, ProductMinorPart and ProductBuildPart. The comparison probably works on file version parts, so the log should print FileMajorPart, FileMinorPart and FileBuildPart to match what was actually weighed.

On the upload side, both the single-shot path and the chunked path, including the retry after re-creating the GSService, call the plain UploadOneFile and UploadPartialFile. The post-date folder is never sent. I'm switching all three calls to the WithPost variants and passing postdatefolder. I still need to confirm how that value reaches this method, and that the web reference exposes those operations with this parameter order.

Tests should pin down several things. Registering two folders for T4Wizard, one stale and one current, should yield a single needed update for the stale folder only. Applying it should copy the server's file, and a recheck should then find nothing. For an upper-case PLUGIN.DLL, a higher build should be transparent, a higher minor version should not, and an equal or lower version should need nothing. A .sql file should need an update only when a database name is given. Update history and the UpdatePro hand-off should be covered as well.